The generated list and search statements for the model classes put the current session ID straight into the SQL text with no quotes. That only works while the session ID looks like a bare number. Once it contains letters or dashes, the exec or select text is malformed and the page fails. The same happens when the fallback value is empty. Every place that passes the session ID to a data procedure or function should send it as a proper string literal, or as NULL when there is none, so that list paging, row navigation and search keep working.

In this class, five static builders produce the exec text for the data procedure held in SysDataSP: ALL, RowFirst, RowLast, RowPrevious and RowNext. Each one starts the same way. It appends @SessionUserEntryID from Utils.GetSessionValue(Sessions.UserEntryID, "0") and then @SessionID from Utils.GetSessionValue(Sessions.SessionID, "0"), and both values go in bare. The search text is already wrapped in quotes through SqlText, and the paging and row ids are formatted with the invariant culture. The session ID is the only text-like value that arrives unquoted.

The cause is that concatenation. An ASP.NET-style session identifier is an alphanumeric string, and a GUID would carry dashes. Dropped raw after "@SessionID=", either one is read as an identifier or produces a syntax error. The same pattern appears in many other models, in several forms: named parameters, positional exec arguments, and table-valued function calls with commas inside parentheses. Some of those use "" as the fallback instead of "0". With "" the statement ends up with an empty argument slot such as ",," or "=,", and that is invalid no matter what the session holds.

I considered quoting by hand at each call site, as this file does for search with "'" + SqlText(search) + "'". I don't want to do that. It repeats the quote logic in dozens of places and cannot produce NULL. Instead I wrap the value with Utils.SingleQuotesExceptNull. It should return the value in single quotes, or an unquoted NULL when the value is null. Every call site then changes the same way, which suits the generated shape of these files. I still need to check whether that helper doubles embedded single quotes the way SqlText presumably does. A session value should not contain one, but the helper ought to behave like the rest of the string handling. UserEntryID stays unquoted because it is numeric.

There are edge cases. The "0" fallback becomes '0'. If a procedure still declares @SessionID as an int, SQL Server converts '0' implicitly, but a real alphanumeric ID would then fail the conversion. I should probably confirm the parameter types on the procedures and functions that take it. The "" fallback becomes ''. That at least fills the argument slot, though a procedure may treat it differently from a missing session. A null session value should come out as NULL, which is what the "ExceptNull" part is for. The change covers every builder here plus the other model classes, including the Search methods, the EmployeePromotionsProcessing search that passes @SearchFormSessionID, and the variant inside an #if REPEAT block. I still need to search the rest of the project for any remaining raw uses of Sessions.SessionID.

A test should set a session ID containing letters and dashes and call each of ALL, RowFirst, RowLast, RowPrevious and RowNext. It should assert that "@SessionID='<value>'" appears exactly, and that the rest of each statement is unchanged, down to the @RowFirstID, @RowLastID, @RowPreviousID, @RowNextID, @PageNo and @PageSize parts. With no session set, it should expect '0'. A separate check on the helper should cover null producing NULL and an empty string producing ''.